Two tests in the AndroidHost test class each spell out, step by step, the same long host script. It goes from the dashboard into the w-hill-2 workout, starts it from the treadmill console and skips the warm-up. Only after that does each test do its own music-controls checks. Keeping the two copies aligned is error-prone, and a timing or selector fix has to be made twice. The shared route into the workout should be written once and reused by both tests. Neither test's behaviour or assertions should change beyond that.

Today two tests repeat the same route. Each one calls HostRun.ToDashboard with the cancel click, a 2-second wait, the StartWorkout js call for w-hill-2 on tile 1, a wait for PreWorkoutView, and a click on startTextView. Each then waits for the "press treadmill start button" message, sleeps 2000 ms, and sends "start" to the board. Finally each waits for InWorkoutView, skips the warm-up and waits for the WarmUp state change. After that the tests split. The feed.fm test waits 5 seconds and then works the audio settings, the Rock station, the feed_fm toggle and the volume mixer. The other test waits 2 seconds, opens the audio settings and takes a screen capture.

I'll move the shared part into a private static helper that takes the HostSession and the TreadmillBoard. The helper stops right after "waitfor: Changed state from: WarmUp to: ". The per-test wait ("wait 5" or "wait 2") stays with each test, because the two values differ and belong to what each test does next. I considered making the helper a HostRun extension or a variant of HostRun.ToDashboard. It doesn't fit there: the route needs a blocking WaitFor, a Thread.Sleep and a board.Input call in the middle, so it can't be a single script array. A local helper with a short doc comment keeps it close to the tests that use it.

There is an ordering point. In the first test the host is created inside a try block with the "--flags" argument. In the second it is created with just api.Url. The helper receives whichever host the test already built, so flag handling stays where it is. The step that now ends the helper's last Run call, "waitfor: Changed state from: WarmUp to: ", was formerly followed by further commands in that same Run call. Splitting it into two calls should only work if the host keeps running between Run invocations. The first test already does exactly that with WaitFor and board.Input between Run calls, so that should hold. It's still worth confirming that HostSession.Run appends to a live session and doesn't restart it.

No new test is needed, since this is a pure restructure. The existing assertions carry over unchanged. These include the check that InWorkoutMusicControlsView is shown and that InWorkoutMusicControlsViewModel is not asked to close, plus whatever the first test asserts on its output. Running both tests confirms the helper reproduces the original sequence.